Validating a hydraulic configuration with incomplete entities, such as a branch whose attached equipment has not been chosen yet, makes the validation itself crash instead of reporting the problem. Validation should report a readable error for the unchosen equipment and keep going, so that every other configuration error is still listed.

This validator builds a list of allowed equipment types, SensorWithLevel and RectangularGate, and checks Equipment against them with IsInstanceOfType. A null Equipment fails that test, so the code goes on to format WrongBranchAttachedEquipmentType with Equipment.Name, and that throws. An entry whose equipment is not yet picked is ordinary while someone is still editing, so it should get the NotSupported error and not crash the whole run. The smallest fix is a null-conditional on Equipment, so the message is built with an empty name. I prefer this to a separate "no equipment" check: the type error already describes the situation, and one message for it is enough. I also update the comment above the check, which today says the next line throws.

This is one of several null paths on the same route. The branch duplicate grouping, LinksConfiguration, model structure lookups and constraint collections need the same care, or validation still fails somewhere else. The test should give a branch entries that have only a Node. It should assert the NotSupported message with an empty name followed by "SensorWithLevel,RectangularGate", and assert that "validation failed" does not appear in the output.